Two problems with the player character. First, dashing while the last-hit invulnerability window is running cuts that window short: when the dash ends, the player turns vulnerable right away, though the hit's protection should still be active. Second, a player with no sound-events component throws when landing, so it cannot land or dash. Such a player should land and dash normally, just without the landing sound. The dash should restore the state the hit shield requires, and the existing player test should check that this holds.

When a dash ends with `_dashInvulnerable` set, the character sets `_health.Invulnerable` back to `_cacheInvulnerability`. The last-hit protection runs as a separate coroutine held in `_lastHitCoroutine`, and that restore never checks it. My guess is that the cached value can be false while the shield is still running, so the dash ends the shield early. The current test even asserts that the player is no longer invulnerable one second after the dash. I will make the restore keep invulnerability when `_lastHitCoroutine != null`. That check only works if the field is cleared when the coroutine finishes and when it is stopped early. Right now it is never reset, so it would stay non-null forever and the player would stay invulnerable after every later dash.

The landing branch calls `soundEvent.FmodSoundEmitter(4)` without checking for null, so a player without `TCM_SoundEvents` throws on its first landing. I will add a null guard there. The `TCM_GUIManager` hard cast during initialization can probably throw in a similar way, so I will switch it to `as`.

The existing test will check three things: one second after a dash started during the hit window, the player is still invulnerable; 4.5 seconds later it is not; and a fresh dash still turns invulnerability on and off as before, which shows the coroutine field is cleared. A new test will remove the sound-events component in the scene setup. This probably needs a player-setup hook on the scene helper, which I still need to look at. The test then drops the player onto a floor, turns on `InvulnerableDash`, dashes, and checks the landing height and invulnerability.